The places in Host's update that dispatch OnAudioFilterRead and OnLevelWasLoaded each prepare their receiver list differently: one filters out disabled behaviours itself, the other copies the list up front. These call sites should be consistent with every other Send call so dispatch behaves the same everywhere.

Today the audio path passes the listener's MonoBehaviours through a lazy Where on s.enabled before calling Send. The level-load path collects every MonoBehaviour from GameObject.all and calls ToList on it first. Both look like leftovers from before Send owned these concerns. If Send already skips disabled behaviours and iterates over its own copy, which I still need to confirm in its body, then the extra filter and the extra list are redundant. They also make these two call sites look special. I'd rather have the rule live in one place than be repeated unevenly.

So I'll hand Send the raw enumerables. The copy matters most for OnLevelWasLoaded, because a handler may create or destroy objects while GameObject.all is being enumerated. I need to check that Send materialises the sequence before it invokes anything. A test should cover two cases: a disabled behaviour on the listener gets no OnAudioFilterRead, and an OnLevelWasLoaded handler that instantiates an object doesn't throw during the dispatch.